The duels manager still asks whether a duel is being fought by comparing the duel model's state with the raw server status enum. It also reaches the duel window states as members nested inside the game state machine. The duel model now carries its own notion of state, and the game states are being moved out to stand alone, so this file no longer fits the code around it. The manager should read "duel in progress" from the model's own state and refer to the duel states directly. Behaviour must not change: the during-duel check, the faster polling near the end, the end-of-duel ticking sound and the interrupt window.

Today the manager decides a duel is running when `model.State` equals `Assets.Code.Model.Proto.DuelStatusMessage.Status.STATUS_PLAYING`. It uses that check in two places: the `IsDuringDuel` getter and the ping loop. The loop switches to `intervalBetweenPingsOnFinish` when there is no model, or when a playing duel has less than `intervalBetweenPings` left before `EndTimestamp`. Everywhere else the manager names its states through the state machine class. It asks `HasState` for `GameStateMachine.DuelMainscreenState` and `GameStateMachine.DuelSummaryWindowState`, which gate both the start and the stop of the `PVP_END_TICKING` loop. It also calls `PopAndAddState` with `GameStateMachine.DuelInterruptWindowState` when an interrupt message arrives.

These references go stale because of how the surrounding code is changing. The new `DuelModel` exposes `State` as a `DuelState` and sets it to `DuelState.IN_PROGRESS` in its main constructor. It is no longer a proto status, so comparing it with the proto enum would not compile. The game states are also becoming their own classes in `Assets.Code.StateMachines.GameStateMachine`, the way `RankWindowState` is declared there. So the nested-name qualifier has to go, and `HasState<DuelSummaryWindowState>()` and the others should be written against the top-level types. That namespace is already imported. I don't want to keep the proto enum alive by converting between the two on every read. Using the model's own state means the networking type stays at the boundary where the model is built.

Once these references are gone, `Assets.Code.Enums.Duels` and `Assets.Code.Objects` probably have no remaining uses in this file, so I drop those usings. I still need to check that nothing further down the file, outside the parts I'm editing, relies on them. `DuelState` probably lives next to `DuelModel` in `Assets.Code.Model.Duels`, which is already imported, but I need to confirm where it sits. Every other file that names these states through the nested form has to be updated the same way.

I also checked the edge cases. A null model still makes `IsDuringDuel` fall back to the state checks, and it still forces the short ping interval. `DuelModel` has a parameterless constructor, used when a finish arrives with no start seen, and that constructor never assigns `State`. I need to confirm that the enum's default value is not `IN_PROGRESS`. Otherwise such an empty model would look like a live duel and would keep the fast polling and the ticking sound going. The tutorial constructor chains into the main one, so tutorial duels are also in progress when they start.

Tests should pin down several things. `IsDuringDuel` must be true for an in-progress model and false for a finished or empty one when neither duel state is on the stack. It must also be true whenever `DuelMainscreenState` or `DuelSummaryWindowState` is present. The ping interval should shorten only when the remaining time drops below `intervalBetweenPings`. The ticking sound should start once below `TimeToTickBeforeDuelEnd`, and it should stop when the summary window opens or `LifeTime` reaches zero.